Several helper flags in the main window have names that say something different from what they control. A call such as saving the rule inputs reads as if it only toggles a status message, and the connection refresh flag reads as a page refresh. Anyone reading the call sites is misled about what each call does, and that makes edits risky. The names at these call sites should describe what the flags really govern, with no change in behaviour.

The binding path saves unsaved rules with SaveRuleInputs(showStatusMessage: false) and stops if the save fails. The two auto-save paths, for a program and for a site, pass showStatusMessage: true and then overwrite StatusText anyway. If the flag really controlled the message, that overwrite would be pointless. What the boolean probably decides is whether empty rule input is accepted: binding must not go ahead with empty rules, while auto-save can. TryReadRuleInputs has the same issue with includeValue, and RefreshConnections(pageRefresh: true) from the route selection handler is really a forced refresh. I am renaming them to allowEmpty and force and keeping every call's value as it is, so the meaning stays the same.

Renaming is better than rewording the comments, because the named argument is what a reader sees at the call. The old names no longer compile, so every caller has to change, TryPersistLibraryAutoSave included, and the method bodies still need a check. Tests should show that behaviour holds: binding still refuses when the save fails, and both auto-saves still leave their own status text.